The client reporting service saves indicative and final terms termsheets to disk as Word documents, but the links it builds and stores for them name a PDF file instead. Anyone following the stored link therefore asks for a file that was never written and cannot open the termsheet. The links for both the termsheet and the final terms cases should point at the document actually saved, so the right file loads and the TSType parameter still tells the viewer which kind of termsheet it is.

In both the termsheet branch and the final terms branch, the code builds tempFilePath from CONFIG_ClientReporting_Response, the Indicative_Or_FinalTerms folder and fileNameEncrypted plus ".docx", then writes downloadByte there with File.WriteAllBytes. Before that write, it builds tempFilePathLink from CONFIG_ClientReporting_Response_Link, fileNameEncrypted and ".pdf", followed by "&TSType=" and Indicative_Or_FinalTerms. The link names an extension that does not match the saved file, so whatever resolves that link probably looks for a .pdf under the matching folder and finds nothing.

One option is to convert the document to PDF before saving so the link becomes true. Nothing near this code does any conversion, though; the bytes are written as-is. The smaller and more honest fix is to build the link with ".docx", matching tempFilePath, in both places. I'll leave the log text "FileResultPDF(final)" alone since it is only a label, even though it is now misleading.

Link values already stored in the database by the insert that follows still carry ".pdf". They probably need a one-off update or a fallback in whatever serves the link, so that needs a look. I should also check the link handler for a hard-coded .pdf assumption or content type. A test should write a termsheet for each of the indicative and final terms values and assert that tempFilePathLink ends in fileNameEncrypted plus ".docx" and the TSType suffix, and that the file name in the link matches the file on disk.